The control panel applet code calls framework helpers through short names with no meaning: aepb, aepc and aepd on the pointer list, aefd to get a window from a handle, aepj to run a property sheet. The rest of the module calls the same kinds of helpers through names that say what they do, such as PropertySheetGetPage and PtrListGetCount. Anyone reading the CPL_STOP path or the sheet-opening code now has to look up every call. These helpers should be readable by name everywhere, including in this file and in the tests, so that the code can be understood and checked as it is read.

This file drives the control panel entry point. It constructs the app's pointer list at offset 184 with a block size of 10. It appends each applet to that list. On CPL_STOP it destroys the applets and then empties the list. UserAppletOpen wraps the parent HWND as a CWnd, stores it at offset 192 of the sheet, adds the pages, and runs the sheet modally. Five framework calls in these paths go through an unclear short name. So the meaning of the code, for example that CPL_STOP clears the list with RemoveAll, can only be learned by looking up each one.

I am renaming, not rewriting. I considered adding thin, well-named wrappers around the old names and keeping both. That would leave two names for one operation, and the module already names helpers in the PtrListGetCount and PropertySheetGetPage style. So the old names go away completely: PtrListConstruct, PtrListAddTail, PtrListRemoveAll, WndFromHandle and PropertySheetDoModal. The arguments, offsets and return values stay exactly as they are.

Because the old names disappear, every caller has to move in the same step. That includes the wizard page code, the tab-control helper, the log storage, and the tests that build CPtrLists by hand. Otherwise the build breaks. The related string helpers and the UINT array type are getting the same treatment in other files. The existing tests that construct lists and append to them should keep passing unchanged apart from the call names. That is the check that behaviour is unchanged.